Some of the parser helpers in CodeParser are harder to read than they need to be. TryFindAccessedNewExpression has parameters named startIndex, start and end. From those names alone you can't tell which one is the '(' of the "new T(...)" expression, which is the start of the "new" keyword, and which is the closing ')'. A few prefix-stripping spots also use bare lengths like 6 and 4, which only work if they happen to match the keyword being checked. I want these to read clearly and stay correct if the keywords change, with no change in behaviour.

TryFindAccessedNewExpression currently takes line, newIndex and startIndex by ref, and hands back start and end. startIndex has to point at '(' or the method returns false. start is set to Math.Max(newIndex, 0), end is set to whatever Brackets.FindClosingBracket returns, and the method returns true when the next non-space character after that closing bracket is '.'. The trouble is that "start" and "startIndex" sit next to each other and mean different things. I'll rename them openParenIndex, newStart and closeParenIndex, and reword the doc comment to match, so each name says which bracket or keyword it refers to. The logic stays exactly the same. Because the parameter names are part of the signature, I still need to check callers for named arguments. Those would break at compile time, so the build will find them.

The same cleanup applies to magic offsets. In the modifier-stripping loop, the code checks StartsWith("final ") and then calls Substring(6). In the insertion-point check, it tests StartsWith("else") and then calls Substring(4). I'll write those as "final ".Length and "else".Length. That ties each skip to the literal it follows, so editing one can't quietly throw the other off. I'm not pulling these into shared constants: they're used once each, and the literal next to its own length is clearest. The values are unchanged, 6 and 4, so the trailing space after "final" is still consumed before TrimStart.

Related cleanup is happening elsewhere at the same time: StatementRewriter's declaration output becomes declaredType, and a "//" literal becomes CommentHelper.Marker. For this file, the tests only need to confirm nothing changed. A "new Foo(...).bar" line with '(' at the passed index should still report the new index and the matching ')' and return true. An unbalanced paren or an index that doesn't point at '(' should still return false with -1 outputs, and a missing '.' should still return false with the new index and the matching ')' in the outputs. "else if" and "elif" headers should still classify as ElseIfHeader.